The inverse-boolean converter works correctly, but its local variable in both Convert and ConvertBack is named `xx`. That name says nothing about what it holds and makes the null-passthrough logic harder to read. Give it a meaningful name and keep the behaviour exactly as it is.

Convert and ConvertBack do the same thing. Each casts the incoming object with `as bool?`, and if the result has a value it returns the negation. Anything else, null included, comes back as a null `bool?`, and the comment promises no exception is thrown. The only problem is the opaque local `xx`, so I'll rename it to `flag` in both methods. That describes what it holds without implying which way the converter maps.

I'm deliberately not restructuring anything. I could switch to pattern matching, or pull the shared body into a helper since the two methods are identical, but that would risk subtle changes to the null and non-bool passthrough. It would also widen a change meant to be a plain rename. Existing tests, if any, should still pass unchanged: true becomes false, false becomes true, and null or a non-bool such as a string gives null in both directions.